The enum values for text-background animation styles in the editor use bare, generic names like Static, Dynamic and Particles. This does not match how the project is renaming its other enums for consistency, such as the chart type values moving away from all-caps. The bare names are also vague wherever they appear outside their enum. The enum members should be renamed to clearer, consistent names, and every place in the background panel that uses them should follow. Behaviour must not change: each toggle, page, dropdown and restore path should keep mapping to the same style.

The background panel keys almost everything on EffectBackGround.BackAnimStyleEnum. The three toggles (_staticTog, _dynamicTog, _particlesTog) pass Static, Dynamic or Particles into OnToogleClick. The page-switching code picks which of _particlesPage, _staticPage and _dynamicPage to activate from the same value. The list-building method casts an int back to the enum to choose the config list and the item collection. Instantiated items are parented to the matching scroll view by the same switch. The click handler selects from _staticobjs, _dynamicobjs or _particlesobjs. The restore logic sets the toggle states from a stored style, and the init branches call ChangeTextBackStyle with Static.

The need is a naming pass across the project's enums. The chart panel is moving ChartType from HISTOGRAM, LINE and PIE to Histogram, Line and Pie. The background style enum is being renamed to StaticBack, DynamicBack and ParticlesBack so each member says what it refers to. The enum lives in EffectBackGround, so renaming it breaks every reference here. This file has to follow the rename or it will not compile.

I considered keeping the old names as obsolete aliases with the same values, so that callers could move over gradually. That leaves two spellings for each style in switch statements, and C# rejects duplicate case labels with equal values, which makes the switches awkward. A plain rename is cleaner. The compiler finds every stale reference, so a clean build of the project shows whether any remain. I am also not touching the method and field names here (OnToogleClick, _particlesobjs and so on). This is an enum rename only, and mixing in other renames would make it harder to review.

The real risk is the numeric values. Several paths cast an int to BackAnimStyleEnum, and the restore path switches on a stored style. Unity serializes enums as integers, so a rename is harmless only if the enum's declaration order and any explicit values stay the same. I need to confirm that in EffectBackGround. I should also check whether anything persists or looks up these styles by name, through ToString, Enum.Parse or string keys in saved config or asset data. Any such place would silently stop matching after the rename and needs a look. The default branch in the click handler stays as it is.

Beyond this file, every other reference to the old member names has to be updated in the same change, including any code that builds or reads saved background settings. I probably also need to check inspector-facing data, animator parameters or localisation keys that echo these names. The chart panel's ChartType rename is the parallel change in the same pass.

For testing, the main guarantee is that the underlying integer values of StaticBack, DynamicBack and ParticlesBack equal those of the old members. A small check that casts 0, 1 and 2, or whatever the declared values are, to the enum and compares them with the expected members would catch any reordering. Beyond that, I should exercise each toggle and confirm the right page activates, and the particles page should still scroll to the selected effect. Restoring a saved background of each style should set the matching toggle and item, and initialisation should still land on the static page.